In this clinic business-rules code, the office DAO local is named `oc`, which says nothing about its role. Later reads of the method have to trace it back to see it fetches the executing office's name and address. It should get a descriptive name with no change in behaviour.

The method opens a data access, builds an OfficeDAO called `oc`, and later in the row loop calls `oc.FindByPrimaryKey(dr["EXECOFFICEID"])`. From the result it reads Rows[0] for OFFICE and OFFICEADDRESS with no check. The comment above that lookup already warns that a missing office surfaces as LogonException. The name `oc` hides that this DAO is used only to resolve the executing office. I'll rename it `execOfficeDAO`, which matches the EXECOFFICEID key it is queried by. This goes with the similar renames in neighbouring clinic files (`appr` to `adjustPriceRules`, `physicianData` to `recipeDAO`).

This is a pure rename: the declaration and the one call site are all I expect to touch. I should still search the rest of the method for any other use of `oc` so nothing is left unbound. I'm deliberately not touching the unchecked Rows[0] access or the comment. No new test is needed. An existing refund-path test, if there is one, should still pass unchanged, since the behaviour is identical.